Breakout test code is cluttered with redundant casts and parentheses, for example around the paddle-bounce velocity and the ball/velocity assignments. This makes simple arithmetic and assignments harder to read. It should be cleaned up without changing how the ball moves or bounces.

The paddle-bounce code computes vel.x as (bx - boardPos) / (float)boardSize*2, then normalises vel and scales it by ballSpeed. The explicit float cast only matters if both bx and boardPos are integers. I probably read bx as a floating-point hit position, but I still need to confirm its type and boardPos's type before dropping the cast. If both were ints, removing the cast would turn this into integer division. The comment's example (2 tiles right, boardSize 4, giving x = 1) would then collapse to 0. Precedence stays the same either way: divide first, then multiply by 2. The parentheses in ball = (tpos) and bvel = (tvel) do nothing and can simply go.

This matches the same tidy-up elsewhere in the project: dropping the System.Random cast on mRandom, the Control cast before form.Show(), and (double)10 in favour of 10.0. A test should pin the comment's example, a hit 2 tiles right with boardSize 4 giving x = 1 before normalising. It should also check that an off-centre hit still gives a non-zero horizontal velocity after the change.